The segment-against-bounds test builds its box through the `Bounds` constructor, which probably depends on runtime support these tests do not have. The test should build the same box, centre at the origin spanning −1..1 on every axis, without that constructor, so the intersection checks stay meaningful.

The test currently builds the box with `new Bounds(centre, size)`, passing a size of 2 on each axis. It relies on the constructor halving that into extents. The neighbouring test helpers are moving away from managed constructors and towards objects written directly into memory. The `Bounds` constructor and its setters probably go through code the test host cannot run, so I want to avoid them here too. `Bounds` is laid out as two `Vector3`s, centre then extents. So I can write an array holding the origin and (1,1,1) and reinterpret it with `MemoryMarshal.Cast<Vector3, Bounds>`, taking the first element. That needs no runtime call and no unsafe block.

The trap is the second vector. It must be the half-size, 1, not the size, 2. Otherwise the box silently grows to −2..2. Both assertions would still pass with the wrong box, since the line at z = 5 misses either way, so the test cannot catch that mistake. I will spell out "centre and half-size" in the comment. The assertions stay as they are: the X-axis segment hits the box, and the z = 5 segment misses the Z slab.